Overlap detection between calendar entries ignores that a date without a time means a whole day. A one-day entry never clashes with itself or with another entry on that day. A leave ending Wednesday doesn't clash with one starting Wednesday. Half-day mornings and afternoons are ignored. Collisions should follow the days, half-days and times each entry actually covers.

Today collidesWith compares the raw values with EntryStart < other.EntryEnd && other.EntryStart < EntryEnd. For date-only entries the end date is midnight at the start of the last day, so the last day counts for nothing. A single-day entry has start equal to end and is an empty interval, so two such entries on the same date never collide. Half-day flags are ignored entirely. I keep the strict half-open comparison but compute effective bounds first. A start with no time of day moves to noon when IsFirstDayAfternoon is set. An end with no time of day moves to the next midnight, or only to noon when IsLastDayMorning() holds. A value that carries a time of day, such as overtime, is used as it is.

The edge cases follow from this. A morning and an afternoon on the same day touch at noon and must not collide. An entry ending in the morning doesn't clash with an afternoon start that day. A timed slot does clash with a whole day on its date. The checks for self-identity and deleted entries come first and stay unchanged. One quirk: a timed value falling exactly on midnight is read as date-only. I think that is acceptable. Tests should cover these cases, including the inclusive last day and two identical single days colliding.